The dashboard's portfolio and beneficiaries are stored in the local table store through the generic replace-and-read path. Their models carry nested lists, and a table cannot hold those. The copy the dashboard shows first can therefore come back incomplete or fail to store. The dashboard should keep the last portfolio and beneficiary reads for the session and show those. Before the first read it should show an empty portfolio (no Policy) and no beneficiaries.

Today GetPorfolioFromServer and GetBAPFromServer hand the service result to ReplaceLocal, and the local getters read back through GetLocal. DashboardPorfolio and DashboardBeneficiary have nested lists that do not fit a table, so the stored copy is not a faithful one. I could try to flatten or serialize the nested parts into columns. But these are display copies that the next server read replaces anyway, so holding them in memory for the session is simpler and keeps the whole object.

I'll add two private list fields that start empty and assign them from the service calls. If the service returns null, I fall back to an empty list. That way GetPorfolioFromLocal still gives a blank DashboardPorfolio via FirstOrDefault when nothing has been read, and GetBAPFromLocal never returns null. The class summary gets updated to say the copies are session-held and why. One consequence is that the dashboard starts empty after an app restart until the first server read. That seems acceptable for a first-shown copy, but callers that rely on the old persisted copy probably need a look.

Elsewhere, the logout cleanup no longer needs to DeleteAll these two types, since they are no longer in the repository. Whether the manager instance itself survives logout still needs checking, so that one user's portfolio does not show for the next. Tests should pin down several cases: the empty-portfolio and empty-list defaults before any read, the null-from-server fallback, and that a later read replaces the earlier one.